The board mask renderer hardcodes the grid size as 9 by 9 in two places: where it computes coordinates of off-grid neighbours, and where it places cell meshes. The board's dimensions should instead come from one shared definition. That way the mask stays aligned if the grid size ever changes.

Right now BoardMaskRenderer passes the literal 9, 9 to HexGridUtils in two spots. One is GetNeighboorNoConstraint, used when a neighbour is off-grid and has no Hex object. The other is GetGridPosition in CreateCellMesh. If the board's real dimensions differ from those literals, the mask cells end up at the wrong positions relative to the board. The comment about off-grid neighbours also names 9 by 9, so it would drift too. I'll use GameBoard.MAX_X and GameBoard.MAX_Y in both calls so the mask matches the board's own notion of size. Related code is getting the same treatment, with magic values being replaced by named constants on GameBoard and Merger.

I'm assuming MAX_X and MAX_Y are 9, which would keep behaviour identical. That needs checking. I also need to confirm the order is X then Y, matching the width and height parameters. The comment mentioning 9 by 9 should be updated. A test should render the mask and compare cell centres, after subtracting board.CellBounds.Center, against the board's cell positions. It should include an off-grid neighbour along an edge.